From .NET there is no way to create a fresh accelerator manager. The wrapper can only adopt a native handle that already exists, so managed code and tests cannot build their own manager to attach to a system, start, and query accelerated sensors. Callers need a plain parameterless way to create one, as they can for other SDK objects.

Right now GoAcceleratorMgr exposes only the constructor that takes an IntPtr and passes it to the base class. That wraps an existing native object and never creates one. The native library exports a construct routine that takes an out-pointer and an allocator. It is not declared in the interop class, so nothing managed can reach it. I'll add a parameterless constructor. It calls base(KRefStyle.Auto), calls the native construct with IntPtr.Zero for the allocator (probably meaning the default allocator), runs the status through KInternalUtils.Check so a failure throws, and then assigns Handle. The DllImport goes next to the other Module1 entries, with the same "GoSdk32" library, Cdecl and ExactSpelling.

GoAccelerator has the same gap, so it gets the same constructor and its own import. A test should build both objects with new, attach a sensor and start. It then checks the manager's accelerated-sensor count and sensor list, checks that detaching brings the count back to zero, and checks that starting without a sensor throws KException.